When an animal's attack hits an object whose tag is in HitObjectTags but which has no vTopDownController, the game throws a null reference error. Such hits should be ignored cleanly, while damage to characters that do carry the controller keeps working.

The trigger handler in AnimalAttack checks the tag, that wai exists and that wai.hitting is set. It then reads currentHealth straight from col.GetComponent<vTopDownController>(). The comment above it already says the hit object must carry the controller, but the code never checks this. Any collider with a listed tag and no controller makes GetComponent return null, and the health read throws. A child collider or another tagged prop would do it, as would a character whose controller sits on another object. The exception aborts the handler, so hitting is never cleared for that swing.

The smallest fix is one more null check in the same condition, before the health read. Short-circuit evaluation then skips such objects. That keeps the one-damage-per-swing rule, and dead characters are still not hit again. I could cache the component in a local to avoid calling GetComponent three times. For now I'll keep the inline style the file already uses. A test should pin two cases. A tagged collider without the controller should get no exception and no damage, and hitting should stay set. A live controller should take damage once.